The Learn-page job test for a refused microphone stops too early. Once the user accepts the rationale snackbar, it only checks that recording has started, not that the app actually hears the player. That is the part a user cares about after granting permission. The test should go on to show that the Learn page hears the scale and reports it as right within a few seconds. These tests also drive the app through ad-hoc pieces: a toolbar lookup that assumes there is only one item, and a console-capture helper kept in the practice utilities. They should use the same shared app-driving steps as the other job tests.

Today the options step takes `_app.Page.ToolbarItems.Single()` and executes its command. That holds only while Learn has exactly one toolbar item, and it does not say which button the user means. Several places also capture what the host prints by calling `Practice.Seen`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer, echoes the captured text to it and returns the text. The preview test and the permission test use it to read lines such as the `[media] playing …` entry and the `[snackbar]` rationale with its `[OK]` action. Other job tests keep their own little helpers too, such as a private `Pick` for radio buttons and hand-written ListView selection. So each test reads as plumbing rather than as steps a person takes.

I want these steps to live on the app driver. Options gets tapped by its label through `_app.Toolbar(Strings.BtnOptions)`, and output gets captured through `_app.Printed(...)`. `Printed` has to behave the way `Seen` did: restore the console in a `finally` so an assertion failure inside the action cannot leave output swallowed, and still pass the captured text through so the test log shows it. With that in place `Practice.Seen` can go, and the sibling tests switch to the shared `Choose`, `Select` and `HomeAgain` steps. Keeping `Seen` as a static on `Practice` would work, but it would leave two styles side by side.

The real gap is in `RecordWithTheMicrophoneRefused…`. After `Snackbar.Shown.PerformAction()` it asserts `vm.IsRecording` and then stops recording straight away, so it never shows that the granted permission leads to working listening. I'll add a wait, `_app.WaitFor(() => vm.NoteComment == Strings.LearnRight, 5)`, asserted true, before the stop, and rename the test with `_AndHears` so the name says what it proves. The scale is A natural minor over one octave. What the fake microphone plays is probably arranged earlier in the test, and I still need to check that it really plays the right notes; otherwise `LearnRight` can never appear and the test will time out rather than pass by luck.

Some things the test should keep pinning down. The first, refused attempt still hears nothing: `vm.Digests` stays empty and the button text goes back to `Strings.RecordStart`. The second attempt shows the rationale snackbar and does not start recording until the action is taken. After the action, recording starts, the comment becomes right within the timeout, and stopping clears `IsRecording`. The deny-permissions environment variable must still be reset in the `finally`, as it is now.